The flight loader for this German merchant handles overnight flights badly. When the arrival clock time is not later than the departure time, as with a 23:00 departure landing at 05:00, the arrival is still dated on the departure day. The flight time also comes out one second short (5:59:59 instead of 6:00). This affects outbound and return legs in every parsing path. Such itineraries show an arrival before the departure, which misleads users and breaks anything that sorts or compares by arrival. Overnight arrivals should carry the next day's date and the exact flight time.

Right now each parsing path builds the arrival date by copying the departure's year, month and day into `tempDate` and setting the arrival's `Date` from it. The comment there says the arrival date is always the departure date, even when the arrival time is earlier. The flight time is then worked out by branching. The `else` branch, noted as the night-flight case from 23 Uhr to 05 Uhr, handles an arrival time that is not later than the departure time. It computes `new TimeSpan(23, 59, 59) - fromTime + toTime`. So the arrival date never moves, and the duration loses a second because the day is treated as ending at 23:59:59 rather than 24:00.

The fix belongs in that `else` branch, because that is where the code already recognises an overnight flight. There I want to use a full `TimeSpan(24, 0, 0)` and move the arrival's `Date` to `tempDate.AddDays(1)`. I'd rather do that than compare the finished dates and times later. The branch already encodes the condition, and using `AddDays` on the `DateTime` takes care of month-end and year-end rollover without any hand-written date arithmetic. I need to check that `Date` has a constructor taking a `DateTime`. The existing code builds it from day, month and year, so if there isn't one I'll pass those parts from the shifted value instead. I'll also update the comments near `tempDate`: the arrival date starts as the departure date and moves forward in the overnight branch.

The same pattern appears four times. Two blocks set `toDateTime` and two set `toDateFlight`, probably covering the outbound and return legs across the two layouts. All four need the same change, or the return leg stays wrong while the outbound is fixed. One edge case is an arrival time exactly equal to the departure time. It falls into the same branch and is treated as a 24-hour flight ending the next day. Since only Hours, Minutes and Seconds feed `timeEnroute`, that duration would not survive intact, so it deserves a look, though it is unlikely in real data. Flights longer than 24 hours stay out of reach, as the existing comment already admits.

The loader test should gain an itinerary whose legs both cross midnight. The outbound is Düsseldorf 02.06.2009 22:30 to Palma 03.06.2009 01:15. The return is Palma 09.06.2009 23:45 to Düsseldorf 10.06.2009 02:05. The test should assert the full itinerary line so that both arrival dates are checked, and it should raise the expected itinerary count from three to four. The existing same-day itineraries must keep their unchanged dates.